When a message is framed without an explicit protocol version, the version choice is left open. Null is handed to the protocol factory and gets whatever meaning it assigns. Reading a message back from a framed buffer also relies on an older version-parsing path. Unversioned messages should always be framed as the base protocol version. Version detection on incoming buffers should be consistent, so framing and parsing agree.

Today the two convenience overloads of CreateMessageAsBuf, one with an origin message id and one without, both forward a null version to the three-argument overload. The comment there says null ends up in DCITCPProtocolFactory.Create, which decides what a null version means. The framing version is therefore an implicit policy of the factory and not something this class states. I want these overloads to pass DCITCPProtocol.VERSION.ToString() explicitly. An unversioned message is then framed as the base protocol version, and the factory never has to interpret null from these callers. This is clearer than keeping a null-means-default rule in the factory. I'll look at whether anything else still passes null and relies on it. Guid.Empty keeps meaning "not a reply".

On the parsing side, GetMessageBufFromTotalBytes builds its protocol from ADCITCPProtocol.VersionFromBytes. I'll switch it to GetVersionFromTotalBytes, so version detection reads from the total buffer the same way as elsewhere. The stored-JSON converter separately reads with the latest version's types. A test should frame a message through both overloads and check that the header carries the base version. It should then run that buffer back through GetMessageBufFromTotalBytes and check it returns the same message bytes.